The login and scene tests need tightening. The walk test for other players drives our own hero by calling a method on the player script, so it never checks that a real tap on the floor moves us or that we actually arrive. The VIP test repeats the whole paid-recharge sequence that the recharge tests already own. Nothing checks that each scene starts its background music, looping and at the volume the player chose. Several tests in this class also reach beyond login and scene arrival. Wanted: a smaller class that tests these paths the way a player uses them.

Today `OtherPlayersInTheSceneWalkLeaveAndEnter` gets the `Player` component and calls `ClickFloor` with world coordinates. That skips the floor's own click handling, so the test would still pass if tapping the floor stopped working. It also compares the 306 coordinates with exact float equality and never checks that our hero reaches the spot. Later the test builds its own "Floor" object with `Click_Floor` just before the other player comes back, which is a leftover unrelated to what that part checks.

I want the tap to go through the input path. I'll add a small `TapFloor` helper. It projects the world spot through `Camera.main.WorldToScreenPoint`, puts the result into `Input.mousePositionValue`, and taps the object tagged "Floor" with `GameHarness.Tap`. That depends on the main city already having a tagged floor, so the hand-built one can go. If the city has no such object, `FindWithTag` returns null and the tap fails, which I'd want to know about anyway. The round trip from world to screen and back through the floor's raycast will not land exactly on 8 and 9, so the two 306 checks need a precision of two decimal places. I'll keep the check that a tap made while `CGlobal.changeSceneList` holds an entry sends nothing. After the reported walk, I'll wait until the hero's transform is within 0.5 of the spot. On the other player's return I'll also assert the name "路人", so the re-entry check proves more than the player object existing.

For `TheVipLevelShowsOnTheMainScreen`, the test now adds `PayAnswers`, toggles `DuokuAPIs.PayAsPaid` inside try/finally, parses the order id and calls `PaymentPaid`. `RechargeTests` already has `PaidRecharge` doing this same sequence. Calling it directly is better than keeping two copies in step. It is private now, so it has to become internal. Using it here assumes it also waits for the pay answer and marks the order paid, the way this test does now. I'll check that before relying on it.

The music test enters the city as a fresh role and waits a frame. It checks that the main camera's `AudioSource` loops. It then sets the background volume to 0.25 through `AudioPlayerManager.setBackGroundVolume` and changes to 100001. Once `Application.loadedLevelName` matches the dungeon scene, it checks that the new camera's source loops and plays at 0.25. The volume setting outlives the test, so a finally block calls `openBackGroundAudio` to restore it, even when an assertion fails.

I'll take some tests out of this class: the second game in one process, the register button, the settings menu of the game-building login screen, the scene change with the world map teleport, and the paid scene option. None of them tests login or scene arrival. Whether each is still covered somewhere else, or should move rather than go, needs a look before I drop it. The dungeon scene change, for example, is still partly covered by the new music test. I'll also remove the `LoginQueue` equals 4 assertion from the queue-cancel test. It checks a server-side counter rather than what the screen shows, and the remaining checks already cover that: the queue object is gone, no `CreateRoleUI` exists, and the server choice is active.

What the tests should lock in: a floor tap moves the hero and tells the others, to within rounding. A tap made during a scene change sends nothing. A returning player shows up with the right name. Each scene's music loops at the kept volume. VIP 1 follows the shared paid-recharge path.